Scaling a horizontal line in the editor is broken. The scale factor is taken from the vertical extent only, so a level line has zero extent and gets a non-finite factor, and its endpoints end up invalid. Level lines should scale by their horizontal length instead, and a zero-length line should stay put. Separately, snapping a line to the grid moves its endpoints, but the drawn quad keeps its old shape until something else rebuilds it.

Right now Scalable.ApplyScale works out w as maxY - minY over the snapshot points and builds Matrix.CreateScale(newW / w). For a level line w is zero, and that division produces a non-finite factor, so the endpoints get wrecked. I'll fall back to the horizontal extent, the absolute difference of the two points' X, when w is zero. If that is also zero, both endpoints coincide and nothing sensible can be scaled, so I use a factor of 1 rather than dividing. The doc comment needs the horizontal case added. I'm not switching to the diagonal length because that would change the factor for lines that already scale fine. The spline and polygon scalers have the same vertical-only span and need the same fallback.

Translatable.Snap writes the new positions into the stored vertices in place but leaves the decomposed cache alone. The next Draw then probably reuses a quad built from the pre-snap points. Calling ClearDecomposedCache after the loop makes Draw rebuild it. The spline and polygon Snap need this too. Tests should check that a line from (0,0) to (10,0) with Delta 10 ends at (15,0), that a level spline scales the same way, and that Decomposed is null after a snap.